The "enter" and "exit" script commands each carry their own copy of the same trigger-dispatch logic, differing only in which message they send. That duplication makes the two easy to drift apart when one is edited. They should share one code path, with identical behaviour.

Right now the command switch in Commands has two separate cases for "enter" and "exit". Each finds the object named by words[1], looks up the Player's Collider, and calls SendMessage. The only difference is the message name, OnTriggerEnter or OnTriggerExit. Any later fix, such as handling a missing Player or a missing collider, would have to be made twice, and one copy could easily be missed.

I'll let "enter" fall through into "exit" and pick the message name from words[0] with a conditional. A separate helper method would also work, but it is more machinery than a one-line dispatch needs. This way the two commands stay together in the switch, like the other cases. Behaviour should not change. A test should check that "enter X" still sends OnTriggerEnter and "exit X" still sends OnTriggerExit to X, with the Player's collider as the argument. Unknown commands should still reach the default branch.